In the sources form, only the first rows of the list ever get filled in. Scrolling further leaves later rows without their data. Also, cancelling the Excel save dialog still goes on to write the file as if a name had been chosen. Both should behave correctly.

The loop that fills the ListView works out a StartI from where the view is, but its upper bound Max is a flat 250. Once StartI is past 250, the range from StartI to Max is empty, so nothing beyond the first batch gets a task queued in MyTaskList. The window has to be relative: Max becomes StartI + 250, still capped at ListView1.Items.Count - 1 by the existing clamp. The skip for keys already in MyTaskList stays, so overlapping windows do no double work. A test should scroll well past row 250 and check that those rows get filled.

In the export, the code reads FileDialog.FileName no matter how ShowDialog returned. Since FileName was set to the default name beforehand, Cancel still hands back a path, and the later check that File is not empty lets the write go ahead. I'll take FileName only when the result is DialogResult.OK, so File stays as it was before the dialog. I still need to confirm File starts empty here. A test should cancel the save dialog and assert that no xlsx file appears.